SceneLoader is hard to read because of unclear naming. Its constructor parameter is called `sn`, and LoadScene mixes `@async` and `async` for the same field. The code should use clear, consistent names so it is easier to maintain, without any change in how scene loading behaves.

Right now the constructor takes `sn` and copies it into the readonly `sceneName`. LoadScene stores the result of SceneManager.LoadSceneAsync in the `async` field. It turns off allowSceneActivation, copies progress into `loaded` while progress is below 0.9f, and then turns activation back on. The field is written as `@async` in some places and as plain `async` in the allowSceneActivation = false line. In C# both spellings name the same field, since `async` is only a contextual keyword and the verbatim prefix is optional. Removing the `@` therefore only affects readability.

I'm renaming `sn` to `name` and using plain `async` everywhere. I'm not renaming the field, because that is a larger change than cleanup needs. Callers that pass the scene name by position are unaffected. Any caller that passes it with the named argument `sn:` would break, so I should search for that. A test only needs to confirm that a constructed loader still loads the given scene and still reports progress the same way.